Several test classes each carry their own private copies of the same small helpers: finding the on-screen centre of a UI element, pointing the mouse at it, clicking it, and collecting the RPC packages sent to a given peer for a given method. The copies have drifted. Some re-read a fresh copy of each package and some hand back the outbox's own package, so reading from it moves a shared cursor. The portal tests should use one common version of these helpers, so that every test reads outgoing calls and drives the mouse the same way.

The portal tests define their own private helpers. Centro takes a RectTransform and averages corners 0 and 2. Apontar sets Input.mousePosition and runs a frame. Clicar points, presses and releases button 0, running a frame after each step. Pecas filters ZRoutedRpc.instance.m_outbox by target and method and wraps each package in a new ZPackage built from GetArray(). The test that builds 251 portals filters the outbox inline instead and keeps the raw packages as velhos. Other test classes repeat the same code with small differences. The map-sharing tests have a Saida that returns the original packages, so any read advances the cursor on the outbox's own object.

I'm moving this into the shared base class that already owns mundo and Dispose. There I'll add protected Centro(Transform), Apontar and Clicar overloads that take either a Vector2 or a Transform, with the button as an optional argument, plus Saidas(par, metodo), which always returns fresh copies. Centro casts to RectTransform. The remaining private helpers in this file still call Centro(t.rectTransform) and Centro(r) on rows, and RectTransform is a Transform, so those calls still bind. Deleting the private Centro also stops it hiding the base version.

In this file, Pecas will loop over Saidas(par, Rpc), and velhos will come from Saidas(7, Rpc). velhos now holds copies rather than the outbox's objects. I still need to check how velhos is used later in that test: a comparison by content stays valid, but one that relies on object identity would not. The tests need no new assertions. The existing piece-count and portal-count checks, and the click-driven UI tests, should pass unchanged. A second read of the same outbox entries must now return the same data.